On Mono, the printed offer PDF comes out at the wrong scale, so its right-hand side (gross total, unit prices) drops off the page. Printing after a preview is also affected. Printed offers should fit the page with the totals visible, both directly and after a preview.

The PDF printing test for this form only checks the sender and the "4 Wochen" terms. Those sit on the left of the page, so it passes even when the right-hand column is missing. The likely cause, on Mono, is that the printer Graphics reads 1/100-inch page units as points. That stretches the page past its edge, so the gross total never reaches the output. Separately, a preview leaves its own print controller on the document, so a later Print would still go through the preview path. I plan to scale the printer Graphics to 72 % on Mono, but never during a preview, since the preview already renders correctly. Each real print will also get a fresh StandardPrintController. I prefer this to reworking every coordinate in the draw code, because the scale factor is uniform.

The test should pin down the sequence a user actually follows. It reads hp_6_summe_bruttoendpreis before printing. It then clicks hp_6_b_drucken and chooses hp_druck_vorschau, closing the PrintPreviewDialog. After that it prints through hp_druck_drucken. Finally it asserts that the captured total appears in the PDF text. That covers both the preview-then-print path and the scaling. The sibling tests for the short printout and the main form need the same pattern.